On the trim page, when the meter reading for input voltage lies outside the expected window, a warning asks whether to overwrite the value. Pressing Cancel does not leave things as they were. It writes a VIN scale built from unrelated board constants, and then it still runs the trim search. Cancel should mean "keep my current trim": the scale register should get back the value that matches the trim already in use, with no search. The input-current warning should behave the same way, so IIN_CAL_GAIN keeps reflecting the current trim.

In the voltage branch of TrimSettingViewModel, the Ok path narrows the window to ±2% of nominal. The Cancel path sets VIN_Scale_Monitor from Board[3] for the exponent and Board[29] for the mantissa, calls Set_Val and delays. It then falls through into the while loop on hm/lm, so the bisection runs anyway with the old bounds. Board_trim[1] may change, and the scale register may end up with something other than what the user chose to keep. The fix is to compute the scale from Board_trim[1] with the same formula the loop uses: the reciprocal of Board[1]·((trim + Board[30]) / Board[30]) / Board[2]. That value is split through EXP_Select and rounded for the mantissa, then written. After that the search has to be skipped.

I could return early from the handler instead. But code after the loop may still need to run, so a run_trim flag that gates the while condition is the smaller change. The flag has to start true on every invocation. The current path needs the same Cancel behaviour, with IIN_CAL_GAIN (0xFE59) written back as Board[9]·trim / Board[10] from Board_trim[0]. I still need to check whether that branch has the same fall-through.

The test should run the voltage trim with a meter reading of 49.5 and the current trim with 2, since both trigger the warning in the existing fixture. It should answer Cancel, apply, and then assert two things. Board_trim[1,0] and Board_trim[0,0] are unchanged. 0xFE58 equals VinScale() and 0xFE59 equals Board[9,0]·trim / Board[10,0], each to 3 places. The standard message box's Cancel button probably has no Name, so the MessageBoxes helper also needs to match a button by its string Content.